The ctlReference control freezes screen painting with the Win32 LockWindowUpdate call while controls change state. Only one window can be locked at a time, and a lock that is never released leaves the window unable to repaint. We want these brief update phases handled through ordinary .NET control layout handling instead, so the user32 dependency goes away.

In the two handlers in this file, the code calls LockWindowUpdate(Me.Handle), then UpdateControls(True), then LockWindowUpdate(0). One handler runs the modal reference form path and the other runs the delete-selected path. The Win32 lock is global: only one window can hold it, and if anything between lock and unlock fails, painting stays frozen. The existing comment says exactly that. I will swap each pair for Me.SuspendLayout() and Me.ResumeLayout(), keeping the same bracketing around UpdateControls. The suspend is scoped to this control and is counted per control, so it is not shared across the process. It defers layout rather than painting, which is acceptable here because the goal is only to avoid churn while controls toggle.

The same declaration and calls live in other partial-class files and in ctlHaz_Shipment. Those need the same replacement, and the Declare statements need removing. Where a call only released the lock with no matching lock, Invalidate(True) fits better than ResumeLayout. I still need to check that every SuspendLayout has a matching ResumeLayout on every exit path, including early exits from the sort handler. A test should run the delete and modal-reference paths and confirm the control still lays out and repaints afterwards.